Every time a new detection report image is put into a report picture box, the image it replaces is left undisposed. The bitmaps pile up, so memory and GDI handles leak on long runs. Replaced report images should be freed promptly without breaking the display.

Right now, for each index c, the code makes sure the report is visible by calling ShowDetectionReport if needed. It then assigns localBMP to DetectionObjReportPic[c].Image, and the old Image reference is simply dropped. Bitmaps hold unmanaged resources, so waiting on the finalizer lets handles build up when reports update often. The fix is to grab the current Image before the assignment and dispose it once it is no longer shown.

I can't dispose it inline, though. This code probably runs off the UI thread, and the window may be painting the old bitmap at that moment, so disposing it here could make a paint fault. Instead I queue shownBMP.Dispose with BeginInvoke on Interface_Sent. The window's own thread then runs it after the Image is swapped, so it never frees a bitmap that is mid-paint. The null check covers the first report, when there is no earlier image. Whether localBMP is shared or reused elsewhere still needs a look, because disposing a bitmap that is still referenced somewhere else would break that. A test should check that after repeated updates the earlier images end up disposed and the current one does not.